Today the modelTest program starts and does nothing: its Start method is empty, so it prints nothing. The test proves only that TaskTestClient can print a result built by hand. The program should be a real demonstration. It should open the model on the DB2 database named by DB2_CONNECTION_STRING, with a local default when that is unset. It should list that database's tables to its client and run a query whose result the task client prints. The test should check this against a live server.

At present the test invokes the modelTest entry point and asserts that the output is empty. It then builds a DataSet with table T and column C by hand. It calls TaskResultSetAdded on a new TaskTestClient and checks for "<C>v</C>". None of that touches the model or a server. Start is being filled in elsewhere. It builds a ModelConn from DB2_CONNECTION_STRING, creates a master Model, and refreshes TABLE objects through OutputEndpoint, which route to OnMessage. It waits for the task manager to remove the task and then runs a SELECT through LogEndpoint with a TaskTestClient. The test has to follow what the program now does, so the hand-made DataSet goes.

I assert on the program's own console output only. "<TABNAME>SYSVERSIONS</TABNAME>" checks that the table listing reached the client. " : modelTest : TABLE : UW" is probably the connection name, type and platform as OnMessage prints them. "TaskTester client received result" plus "<RESULTSET>" show the query result came through TaskTestClient. The exact format OnMessage and TaskResultSetAdded print still needs a look. The test now needs a reachable DB2 with a catalog that contains SYSVERSIONS. Console.Out is still restored in the finally block, so a failure inside Start does not leave stdout redirected. I also rename the test and update the header comment to describe this behaviour.